Greek letters are set upright or italic differently depending on where a symbol is formatted. With a regional culture such as "en-US", the shared formatter matches no language and leaves uppercase Greek italic, while the Android formatter treats it as English. The same language should give the same upright letters everywhere.

The Android StringFormatter keeps its own nonItalicSymbols list with its own static constructor. It switches on the first culture's TwoLetterISOLanguageName: English adds UpperGreekLetters, and French and Russian add both UpperGreekLetters and LowerGreekLetters. The shared PelvoTia.StringFormatter builds a list with the same name, but it switches on culture.ToString(). Only exact tags match there, so "en-US" falls to default and adds no Greek letters. The two rules have drifted apart. Fixing only the shared one would still leave two copies to maintain.

I will make the shared list internal and switch it on culture[0].TwoLetterISOLanguageName. Then I drop the Android copy, so FormatSymbol picks up the shared list through the existing using static. This also removes the Xamarin.Forms dependency from the Android file. I still need to check that the shared list starts with the same base symbols the Android list had, such as '|', the quote, the operators and the brackets. Otherwise Android would start italicising those. Both versions read the culture only once, so nothing changes there. A test should check that "en-US" keeps only uppercase Greek upright, that "fr" and "ru" keep all Greek upright, and that other languages keep none.